Using a stamina potion from the item list doesn't work end to end in the test setup. The server should give 30 stamina, report it through the refresh notification's ap_info, and give no item. The client should then show the new stamina and the lower potion count. Without this, stamina restore can't be tested.

The EquipTests scenario already taps through the item list. It checks that item 3001 reaches 22 on both the fake server's Dispatcher.Player and the client's DataManager, then confirms the common obtain popup. Using a potion like 1002 is a different path. It grants no item, so there is no obtain popup. The only visible effects are the count going down and the stamina change, and the server should deliver that stamina through refresh_notification.ap_info. The fake server's use-item handling probably needs to learn that some items restore ap. It should update User["ap"] and put the new value in the notification rather than in an item grant list.

I'll extend the existing scenario rather than write a new one, because the player state (starting ap of 60, a 1002 count that ends at 1 after use) is already set up there. The test taps Item_List/1002 and then ItemInfo/use_Btn. It waits for the count text to read "1" and polls GetPlayer_Me().user_data.ap until it equals 60 + 30. It also asserts the server's User["ap"] matches, so client and server can't drift apart, and it ends with no exceptions.